The option pricing routine in the RENBEMEX.Zeus.Options namespace declares two put-side Greek locals, put gamma and put vega, that nothing uses. They produce unused-variable compiler warnings and make readers wonder whether put gamma and vega are computed somewhere. Remove the dead declarations without changing any results.

In this method the put outputs are declared together with the call outputs: delta, theta, gamma, vega and rho, each initialised to 0. The compiler probably warns that dblOut_PutGamma and dblOut_PutVega are assigned but never read. That fits Black–Scholes, where gamma and vega are the same for a call and a put, so the code likely reports the call values for both. I still need to search the rest of the method to confirm neither name is read or assigned anywhere. If one were used, dropping its declaration would break the build rather than quietly change behaviour.

The simplest fix is to drop the two names from the put declaration and leave dblOut_PutDelta, dblOut_PutTheta and dblOut_PutRho as they are. I prefer this to wiring the put variables into the output so they mirror the call values. That would add a second copy of the same numbers for no benefit. A regression test should check that call and put prices and all Greeks are unchanged for a few representative inputs, including the dividend-time path.